In the guy-level loop of the tower engine, the local list of guy levels goes by an unclear name, `lvls0`. That makes the loop harder to read and review. It should have a plain, descriptive name, and the way levels are filtered and processed should not change at all.

The loop that walks the guy levels first takes `g.Levels`, or an empty list when that is null. It stores the result in a local called `lvls0`, then reads each entry by index. The trailing zero and the abbreviation suggest a sequence of variants that does not exist, so a reader has to stop and check whether some other `lvls` list is involved. Renaming the local to `levels` reads naturally next to the loop counter `level` and the element `l`. I am not renaming `level` or `l`, because those names are still clear enough.

This is purely a rename. The null fallback, the loop bounds, the index access and the skip conditions on `Height`, direction count and anchor radius all stay the same. I still need to confirm that no other local named `levels` is declared in the same scope, since that would shadow it or fail to compile. Existing tests should pass unchanged. No new test is needed because behaviour does not change.